In the date-to-date header-building branch, the list that collects each day while walking from dmstatus.minDate is named qwe, which says nothing about its contents. Give it a descriptive name so the ascending walk and the reversed DESC header pass are easier to read and maintain. Behaviour must stay unchanged.

In this branch the code starts dt at dmstatus.minDate and steps forward one day at a time. When DateOrder is ASC it builds each header with MakeDateHeader as it goes. Every day is also appended to a List<DateTime> named qwe and colsCnt is incremented. When the order is DESC, a second loop walks qwe from the last index down to zero and builds the headers in reverse. The name qwe hides the fact that this list is the ordered set of days that the reversal depends on. A reader has to trace the loop to learn that.

I only intend to rename the local to days at its declaration, at the Add call, and in the reverse loop's bound and indexer. The variable is local to this block, so no other code refers to it. Loop bounds, the colsCnt updates and the MakeDateHeader arguments stay as they are. Because nothing behaves differently, any existing header test for ASC or DESC order should pass without change. No new test is needed.